The prompt-file option classes (save, open, and their shared base) set and clear their behaviour bits with bare integers such as 64, 16, 32 and their negated masks like -17 or -65. Nobody can tell which bit means what without cross-referencing. Each flag should be expressed by a readable name so the code is self-documenting and the bits are harder to mistype, with no change in behaviour.

Right now PromptSaveFileOptions ORs literal values into base.Flags: 64 in the constructor and in the initial-filename-from-drawing setter, 16 for DisplaySaveOptionsMenuItem, and 32 for the force-overwrite-warning property. To clear a bit it ANDs with -17, -33 or -65, which are the two's-complement complements of those bits. The open-file options and PromptFileOptions do the same with 4, 8, 65536, 131072 and 1. The meaning of each bit lives only in the property name next to it, and the negative masks are especially easy to get wrong. I'll put these bits in one PromptFileFlags enum and use names everywhere.

Setting becomes Flags |= (int)PromptFileFlags.X and clearing becomes Flags &= ~(int)PromptFileFlags.X. For a single-bit int value, ~v equals -(v+1), so -17, -33 and -65 produce the same results as before. The enum values must equal the old literals exactly, and Flags stays an int, so I need the casts. The sibling classes have to change at the same time so every literal is gone. A test should toggle each boolean property on and off and assert that the resulting Flags integer matches the old numeric values, including the default set by the constructor.